The tests that reopen a saved project and read chart presentations back repeat the same long chain of casts every time. The chain goes from the tree node to its stored tagged object and then to a named presentation cast as a chart. It appears in OpenChart and twice in the copied-presentation binding-group test. The repetition makes the tests hard to read and easy to get wrong. I want a single readable way to fetch a chart by name, with behaviour unchanged.

At present, OpenChart reopens the project and finds the "Obj1" node in the primary tree. It then casts that node to TaggedObjectHolderTreeNode, takes its StoredObject as ITaggedObject, indexes Presentations with "C1" and casts the result to IChartPresentation. The copy test repeats the same chain inline twice for "C2": once right after CopyPresentationToObjectHelper runs, and once after the reload, inside the Fact call. Nothing about this is broken. The chain is just noise, and it hides what each test is checking.

I'll pull the chain into a small private static helper that takes the ObjectTreeNode and a presentation name. OpenChart, the post-copy lookup and the post-reload lookup will all call it. Taking the name as a parameter rather than hard-coding "C1" is the point, because the copy test needs "C2". A wrapper around OpenChart wouldn't work here, since that method always reopens the file and always returns "C1". The casts stay the same, so a missing presentation or a node of the wrong type fails exactly as it does now. No assertions change. The existing "groups" fact still pins down that the original and the copied charts keep separate binding groups after save and reload. Other tests in the class may use the same chain, and I still need to look at those before deciding whether to switch them over too.